The test suite for the calculation program barely covers how the main window ties everything together. It only checks that a new model starts from the project template with one position. Nothing guards the paths users actually depend on: inputs entered in the girder, end plate and load views reaching the position and its verification results, switching girder shapes, manual versus automatic connection layout, adding, switching and deleting positions, unit system and project location applying to every position, CAD redraws, and the bill of materials summed over positions. These need tests so regressions in that wiring are caught.

At present this test class has a single case, NeuesModelStartetAusDerVorlage. It calls the static Umgebung.Bereite(), builds a Model, calls ErstelleNeuesProjekt and asserts that the project holds one position. That proves the template loads and nothing more. The bugs that matter sit where a view model setter hands a value to Model, Model writes it into KSTObject, and the results are recalculated and sent back to the views. No test touches that chain.

To test it the way the program uses it, every test needs the same set of objects the main window builds: a Model with a fresh project, a HauptfensterViewModel, and the Träger, Stirnplatte, Einwirkungen, CAD, Projekt and ProgrammOptionen view models built on that model, with Einwirkungen also getting the main window and Projekt getting the CAD view model. I'll turn Umgebung into an instance class that does this in its constructor and keep Bereite static, because some tests only need the settings. The settings and the open project live in static state, so tests that share it would interfere. I'll turn off test parallelization for the assembly instead of trying to isolate each test.

I could drive everything through the Model setters such as SetzeMomentYLastfall1 and skip the view models. Where the wiring is the point, though, I go through the view models: setting ListenTräeger and TrägerName "HEA 200" on Träger should give a height of 190 both on the position and in the view model. DickeStirnplatte 30 and MomentYLastfall1 500 should land on the position and make load case 1 fail while load case 2 still passes. Where only the calculation is the point, the Model setters are enough. With a manual connection and a normal force of 150, load case 1 fails, and switching to M22 makes it pass with an allowable pull-out force of 110. The same force with an automatic connection has to pass and choose more than one column.

Several edge cases need pinning. ErstelleNeuesProjekt after adding "Pos 2" has to reset to one position that is the current KSTObject and carries the template's ProjektGUID. I'll drop the import of the Projekt namespace and reach the settings by their qualified name. Setting only a shear force of 40 in load case 2 has to flag the shear-only note for that case, give a constructive moment of 4, and leave the load case 1 note off. Choosing "UPE_D" as the shape with list girders off must give type "UPE", share the position's type list, and mark U dimensions relevant and T/W not. When I delete the first of two positions, "Pos 2" has to be the one that remains, and switching back to index 0 before that has to restore the moment 10 in the load view.

Project-wide settings have to reach every position, not just the current one. Changing EinheitenSystemIndex to 1 must set "imperial" on all positions and change the moment label key from unitKilonewtonmeter to unitKipsFeet. Setting ProjektOrt to "Italien" must set culture "it-IT" everywhere and turn on earthquake in the country settings, and ProjektName must reach the model. For CAD, once it counts as initialised, a redraw of the girder window should record "Träger:Vorn". A printout redraw from above should record "Ausdruck:Oben".

Finally, the bill of materials has to multiply by the position count. One manual position with a count of 3 should yield 3 KST-ZST M16, 3 KST-QST M16 and 6 VST-DZST 20/30C. I'll build that table with the invariant culture so the lookup by name stays stable. File storage, the log, language and update tests go in their own classes so this one stays about the model and the view models.